For AuthAnvil credential entries, browsing the password server ignores the "use my account settings" option. The lookup always uses the server URL, organization, username and passcode stored on the entry, so a user who relies on their own account gets nothing useful. With the option on, browsing should use the user's own server and account. If no server URL is known, browsing should say so plainly instead of failing.

Today the credential browse builds a PasswordServerClient from credentials.AuthAnvilPasswordServerWebUrl. It passes the entry's organization ID, username and password to GetCredentials no matter what UseMyAccountSettings says. With the checkbox on, those per-entry fields are probably blank, so the call fails. The user settings object holds only the Azure Key Vault values, so there is nowhere to keep a personal AuthAnvil server and account. I'll add the URL, organization ID, username and password to the user settings. In the browse handler I'll choose a tuple from either the settings or the entry, based on UseMyAccountSettings, and send those values to the client. The list mode still comes from the entry. I'm choosing at call time rather than copying settings into the entry, so the entry keeps no stale copy of the user's passcode. An empty URL returns early with MsgResources.TheServerUrlIsRequired, which also covers a user who has not filled in their settings yet. I'm also dropping the Destroy calls that come right before Dispose in the dialog helpers.

The test opens a new entry with the account option, sets only a certificate, and checks that browse reports the missing URL. It then fills in the user settings against the sample server and checks that the list shows just "Branch router". Last, it sets a wrong passcode and checks the server's "not valid" message.